When an MP4 download covers several files and a later file fails, the files that already downloaded are lost, so a partly good download leaves nothing. Those files should stay. Separately, the certificate callback should follow the configured certificate-check setting even when its arguments are null.

In the Mp4DownloadThread, each file is written under a temporary name that is tracked in tempFileNameLists. Probably some later step treats whatever is left in that list as unfinished work and deletes it. Nothing empties the list once the loop ends with a normal result, so a single NG on a later file takes the finished ones with it. I want to empty tempFileNameLists when errorCode is neither DownloadStatus.Error nor DownloadStatus.NetworkErr. That way the two hard failures keep today's cleanup, and an NG on one piece no longer costs the others. I apply a similar clearing to outputFileNames in the HTTP download thread, where NG and CancelData keep the list. A test should put a folder in the way of the second file's temporary name. It should then expect OK then NG, with exactly the first channel's .n3r left in the folder.

In OnRemoteCertificateValidationCallback, a null sender, certificate or chain returns true every time, whatever the configuration says. I want that path to return a result based on CgiSender.Instance.SslPlocyMode: it returns false when bit 1 is set and true otherwise. The log text changes to say this. The non-null path stays as it is.